Setup.StoreProfileAsync discards the CA certificate the controller hands over with a profile. Only the profile's fingerprint is kept. As a result, code that later needs that collective's CA for the controller host cannot find it. This includes the certificate provider and the client update download, which accepts a server trusted by the CA stored for its host. Storing a profile should also keep the controller's CA certificate for that host.

Right now StoreProfileAsync takes an optional jwt, logs the profile, replaces or appends the record in profiles.json through Update, and returns a completed task. The jwt is never used. The doc comment even says the certificate is not kept and only the fingerprint is stored. The new update download asks ISecureStorage.FetchCaCertificateAsync for the CA by host. So the place to persist it is secure storage, keyed by host, where the certificate provider looks. I'll inject an optional ISecureStorage into Setup's constructor with a default of null. Existing callers and tests that build Setup with just a folder and an ISettingsManager keep compiling; the upkeep tests do exactly that. With no storage, nothing extra happens.

The method becomes async. When jwt is non-null, storage exists, and profile.ControllerUrl?.Url?.Host resolves, I await StoreCaCertificateAsync(host, jwt) before writing the profile record. A profile with no controller URL or host simply skips it. The comment should say the certificate is checked against the profile's fingerprint, but I should confirm that StoreCaCertificateAsync or the provider actually does that check. I also still need to look at where Setup is constructed and pass the real secure storage there. A test should pin three cases: storing with a jwt and a storage fake records the CA under the controller host, storing without a jwt records nothing, and a Setup without storage still writes the profile.